Every character jumps with the same maximum hold time because the limit is one fixed value in the player controls. Each character's stats should decide how long the jump button can be held, so characters can differ in how high and how long they jump.

Right now, while the jump is held, the player controls add Time.deltaTime to _jumpHeldTime until it reaches the fixed JumpHoldTime. They clamp it to that value so that GetJumpHoldT never goes above 1. Then they call _player.HoldJump with that fraction. On the frame after the limit is reached, the state moves to ShouldRelease. Because the limit is one shared value, no character's stats can change it. I want to read the hold time from the active character's stats into a local jumpHoldTime. I will use that local for both the comparison and the clamp, and rewrite the comment to say so.

GetJumpHoldT probably divides by the old constant. It needs a look, and it should use the same per-character value. Otherwise a longer hold time would push the fraction past 1 and a shorter one would never reach it. A stat of zero or a negative value also deserves a guard. A test should pin down that the held time stops exactly at each character's own limit, and that the fraction passed to HoldJump reaches 1 there.